In MainPageTests, two tests repeat the same few lines that fill in every answer field except the one already shown with the correct conjugation. That repetition makes the tests noisy and means future tests will copy it again. I want one shared way to answer a round correctly, with the tests' behaviour left unchanged.

Right now, two tests each fetch `Key()` and loop over indices 0 to 3, skipping `Shown()`, and set `Answer(i).Text` to the matching key entry. One is the test that checks the score label after a second round; the other is `ResetAfterTheLastRoundStartsANewSetFromNothing`. I'm pulling that loop into a private helper on the test class, next to `Shown()`. The first test reuses an existing `key` variable, so I drop that reassignment. The second declares a local `var key` only for this purpose, so that declaration goes too.

I'm keeping the `.ToArray()` before iterating. `Shown()` looks for the one field with non-empty text, and filling fields during a lazy enumeration would make that lookup ambiguous and throw. So the indices have to be materialised first, exactly as now. The helper takes no parameters because both call sites answer everything correctly. The test assertions themselves don't change. If both tests still pass, the refactor kept the old behaviour.